The method that looks up translated UI text has a name that says nothing about what it does. Every caption, button label, placeholder and notification title in the dialogs and settings screens goes through it, so reading any of these screens means stopping at a long, opaque identifier. I want the lookup to have a plain, self-describing name that matches the usual convention for translation lookups, used consistently at every call site. Behaviour must not change: the same keys, arguments and translated text as today. This should make the UI code easier to read and review.

Today every piece of user-facing text in this dialog is produced by the same call: a string passes through the local `Decrypt` helper and then goes to `WelreLio._x_x___xxx_xx___xxx__x_.__xx_xx_x_x_xx__x___xx__._x_x_xxx_xx_x_x_x_x_x_x`, always with the extra arguments `0` and `false`. That covers the `_caption` field initializer, the search button, the cancel button, the `_okButton` constructor and the `_label` in `_bottomBox`. Other screens use the same pattern. The unlock view builds its placeholder texts through a `Decode` helper, the settings code fills combo-box items through its own helper, and another class builds a notification title and a return value the same way. What the method does is clear from how it is used, since it turns a key into display text, but its name gives no hint of that.

So the need is readability and not a bug. I am giving the method a conventional name, `GetText`, which says what it does and matches the gettext-style lookup most developers will recognise. I'm keeping the owning class and its namespace path as they are. That keeps the change narrow, and the call sites stay fully qualified exactly as before. The one thing that changes at each call site is the final member name.

The code suggests a couple of alternatives. I could add `GetText` as a thin wrapper and leave the old method in place. That would leave two names for one operation, and new code might pick either, so I'm renaming the method outright. I could also fold the decode helpers and the constant `0, false` arguments into the new method. That changes behaviour and signatures, which is beyond what is asked, so every argument stays as it is, including the trailing `0, false`.

A few call sites need a second look. One of them, in the notification class, passes a decoded prefix joined to a runtime value rather than a single literal key. The rename doesn't touch how that key is built, but I'll check that the expression still compiles as one argument. Several calls decode from an empty first or second string, and those must keep working the same way. The method's definition has to be renamed along with every caller across the project. A search for the old identifier should come back empty at the end, or the build fails. In the same pass I'm also giving a border colour member on the colour class a readable name, `Border`, since the hint frame in the unlock view refers to it. Any other users of that member need the same update.

For verification, the main check is that the project compiles with no remaining references to the old names. Beyond that, a test should pin down that `GetText` returns the same string the old method returned for a handful of representative keys: a plain caption, a button label, and the concatenated-key case. Visible text in these dialogs must come out unchanged. If there are snapshot or UI tests of dialog captions, they should still pass without any edits.